Across the game's UI and gameplay scripts, code reaches a Transform through a redundant `.transform` hop, or writes `base.transform` where plain `transform` would do. This is noise that makes the code harder to read. The cleanup should be applied consistently, for example in PowerUpPanel's green arrow animation, without changing any behaviour.

In PowerUpPanel, `greenArrow` is used both with `.transform.localPosition` and with `DOLocalMoveY` called on it directly. That only fits if it is already a Transform, and it is probably declared as one; I'll confirm the field type before editing. On a Transform, `.transform` returns the same object, so `greenArrow.transform` just adds an extra property call. The same pattern appears with `m_playerModelTran.transform` in TransportController. In GainThingItem, `base.transform` is equivalent to `transform` as long as nothing shadows it.

The fix is to drop the redundant access and keep everything else as it is. The captured origin position in Awake, the reset in OnEnable, and the nested tween offsets (+600, +40, +600) all stay the same. I'm not adding a cached field or any other restructuring. Before dropping `base.`, I need to check that no class in the hierarchy hides `transform`. A test should confirm that the arrow still starts at its origin on each enable and finishes at the same final y.